When an event sink is already attached to its device and more than one subscriber is added to the same event, every subscriber is called several times for a single device notification: once for each subscriber currently registered. Removing one subscriber also detaches a device relay even though others still listen. I want each subscriber on a sink event to run exactly once per device notification, however many subscribers there are, and the device to stay hooked for as long as any subscriber remains. This affects the trigger output, slide scanner and other sinks that share this pattern.

Each event on these sinks is a custom event with explicit add and remove accessors. The add accessor first appends the subscriber to a private multicast field such as m_MTBInputSignalModeChangedEvent or m_MTBPositionChangedEvent. Then, if m_ServerInstance is not null, it subscribes a new forwarding delegate, such as OnMTBInputSignalModeChanged or OnMTBPositionChangedEvent, to the matching event on the server. The remove accessor mirrors this: it takes the subscriber out of the local field and, while attached, unsubscribes one forwarder from the server. The comments describe this exactly: "each add also hooks a forwarding handler on the device".

The forwarder presumably invokes the whole local multicast delegate. So with three local subscribers there are three identical forwarders on the server, and one device notification reaches every subscriber three times. The count only balances out when the last subscriber leaves. That is the bug. The server only needs one relay per event while at least one local subscriber exists.

My fix is to make the server subscription follow the transitions of the local list rather than every call. In add, after combining, I hook the forwarder only when the local field equals value. That is true when the list was empty before, because combining null with value returns value. With an existing list, the combined invocation list is longer and does not compare equal. In remove, after removing, I unhook only when the field has become null, meaning the last subscriber is gone. I prefer this to keeping a separate boolean or counter per event, which would be a second piece of state that can drift from the delegate list. The delegate field already tells me whether anyone is listening, and the check stays a one-line change in each accessor. Unhooking works with a fresh delegate because delegate equality on target and method lets the server find the attached one, as one of the comments already notes.

There are edge cases. If the same handler is added twice, the list is non-null after the first add, so there is still only one relay. Removing one copy leaves the list non-null and the relay stays, which is correct. Removing a handler that was never added, when the list is already empty, yields null and triggers an unhook. That should be harmless on a standard event, but I want to confirm the server side tolerates it. Before Advise, only the local list changes, as before. I still need to check that Advise hooks each event once when its local list is non-null, and that Unadvise unhooks once. Otherwise the attach and detach paths would disagree with the accessors.

The same accessor pattern recurs across many events and several sink classes. It appears in the trigger output events, the slide scanner position, tray, LED and working-state events, and the focus mapping events, and also in the fluorescence LED control and continual sinks in other files. All of them need the identical change, and the explanatory comments must be rewritten to say the first add hooks the relay and the last remove releases it.

A test should advise each sink to a transparent proxy of its server interface that records the delegate combined on each event name. After Advise, adding two subscribers must leave exactly one handler on the server for that event. Raising it must call each subscriber once. Removing one subscriber must keep the server handler, and removing the second must leave none. Running this over every sink that keeps a server instance catches any accessor that was missed.